The Lua binding wrappers convert Lua functions into C# delegates by calling ToLua.CheckDelegate with a delegate type. Every one of those calls then casts the result back to that same delegate type, as in (System.Action)ToLua.CheckDelegate<System.Action>(L, 2). The cast is redundant. It makes long lines harder to read and triggers redundant-cast warnings. The wanted outcome is for these calls to assign the typed result directly. This covers the progress bar, resource manager, audio, drop-down and list wrappers, along with the other binding files, and runtime behaviour must not change.

In the progress bar wrapper, AddValueChangeHandler, AddTweenDoneCallBack, RemoveTweenDoneCallBack and the onTweenDone setter each read the Lua function at stack index 2 with ToLua.CheckDelegate<T>. Each then applies an explicit cast to the same T before passing or assigning the result. The type argument already names the delegate type, so CheckDelegate<T> probably returns T directly. That makes the cast a no-op that only repeats the type. The same pattern appears in the other binding classes: GetAsset, GetScene and GetString in the resource manager, AddSound and AddMainSound in the audio manager, and InitListView, MovePanelToItem, AddOnShowTool and the various onX setters elsewhere. It applies to generic Action forms and to custom delegate types such as CALTATRA.EventTriggerListener.VoidDelegate.

I will drop the cast at each call site and keep the declared local type, so each line still documents what it receives. I considered switching to var. I prefer not to, because the explicit local type is useful when reading a wrapper next to the C# method it binds. If CheckDelegate<T> returned something wider than T, removing the cast would fail to compile. That makes the build itself the check that the generic return type is what I expect, so a clean compile of all the wrapper files is the main requirement.

Nothing about behaviour should move. The argument-count checks and the stack indices stay as they are, and the handling of nil or non-function arguments stays inside CheckDelegate. The concern noted on RemoveTweenDoneCallBack depends on ToLua producing an equal delegate for the same Lua function, and that is unaffected by this. A quick test should add and then remove a tween-done callback from Lua and confirm it no longer fires. It should also load an asset with a completion callback to check that delegates still arrive correctly typed.